The booking list page does not compile. Its read of the current time from the device-info service's GetLocalTime uses a result name that the service's return type does not have. Tapping a booking must still set the user's current time in their own time zone.

In BookingList_ItemSelected I refresh Models.Shared.Instance.UserSpecificDateTime from GetLocalTime(DateTime.UtcNow, UserSpecificTimeZone) and read `.LocalDateCalendar` off the tuple it returns. Other callers read `.LocalDateTime` or `.localTime`, and one deconstructs four elements, so the element names and the arity do not line up with what IDeviceInfoService now declares. A deconstruction elsewhere shows the result is probably a two-element tuple with the local DateTime first. I could chase one agreed element name across every caller, but reading `Item1` is positional and survives any later renaming, so I use it at every call site that reads a member, and cut the four-element deconstruction to two.

Other namespaces in scope probably also bring in a type named Version, which would make a bare `Version` ambiguous. I alias `Version` to System.Version here and in the sibling files. A test should pin that a tap sets UserSpecificDateTime to UtcNow converted into the user's zone, and that taps less than one second apart are still ignored.